The code that builds and throws a credential exception wraps each freshly created exception in a pointless type conversion. This makes it harder to read, and it fits a broader cleanup of redundant temporaries. The thrown exception should stay exactly as it is, just built more plainly.

Right now the throw helper creates the exception with Activator.CreateInstance. It then passes that object through Convert.ChangeType to the same type before casting it to CredentialException. It does this for the default CredentialException and for a caller-supplied exceptionType. For an object that is already the target type, ChangeType just hands it back, so the call does nothing and only clutters the expression. I drop the ChangeType wrapper and cast the result of CreateInstance directly. The existing comment still holds. If exceptionType doesn't derive from CredentialException, the cast throws an InvalidCastException. If it lacks a string constructor, creation fails.

This is one of several small cleanups across the project that remove redundant locals and copies, such as the ToArray in the hex helper and the temporary results in the settings readers. A test should check that the default path throws a CredentialException carrying the message. It should also check that a derived exception type is thrown with the same message, and that a non-derived type still fails at the cast.